When saving a checkup registration together with its extra operations fails, the form does not fully roll back. PaidAction records created during the attempt stay on Model and in the local session, and the payments grid keeps showing them. Paid actions and special-document links attached to the extra operations also stay behind. A failed validation in CurrentSave returns without any error, so the caller treats the save as successful. After any failed save, the form and local data should look exactly as they did before the attempt.

Today the save routine builds extra CheckupRegisteredCarOperation items and then calls CurrentSave. If that fails, the catch block sets isErrored and runs a fixed number of passes deleting First(). It then calls DeleteFromLocal on each item in CheckupRegisteredCarOperationList and clears the list. Children of those items are not touched: their PaidAction entries and OperationSpecialDocument links stay in the local session. Payments added to Model.PaidAction during the attempt also remain, and PaidActionCollection still lists them. CurrentSave also fails quietly when IsValidate is false. It skips the save and returns normally, so the caller never reaches its cleanup path and the half-built group survives.

My fix has three parts. First, I take a copy of Model.PaidAction before the try. In the catch block I delete locally, and remove from Model, every payment that is in the current collection but not in that copy. Then I refresh PaidActionCollection from what remains. Comparing against the copy with Except is better than clearing the collection, because payments that existed before the attempt must be kept. Second, before each operation is deleted from local, I delete its PaidAction and OperationSpecialDocument children, each iterated over a ToList copy so the collections can change during the loop. Third, I make CurrentSave throw in the else branch of the validation check, so the existing rollback runs. I also update the summary to say that a validation failure now goes to the caller.

Other callers of CurrentSave probably need a look, because it can now throw where it used to return quietly. A test should force a failure in CurrentSave, through a validation failure or a save error. It should then check that Model.PaidAction matches its starting contents, that no paid actions or special-document links from the attempt are left locally, and that the grid matches Model.